POI type checks across the Android map and detail code compare against bare numbers such as 10, 11 and 27. Readers cannot tell which kind of POI is meant, and copies can drift. Each check should name the POI kind it means, with no change in behaviour.

In this fragment, marker icon selection picks the terminal variant when the POI is a terminal and its type id is 27. PoiIsBusOrMetro returns true for type ids 10, 11 and 27. Only a comment explains what those numbers mean, and the same numbers appear again in other fragments, activities and adapters. I want to use the existing PoiTypeID enumeration, casting to int because PoiType.id is compared as an integer. The mapping is 10 to Metro, 11 to FermateSup and 27 to Radiobus. I think an enum is better than a file-local constant because the same values are checked in many files, and one shared name keeps them consistent.

The edge case is the mapping itself. I need to confirm that the enum members carry exactly 10, 11 and 27, because any mismatch would quietly change which POIs get detail pages or terminal icons. Files that lack the using for the enum's namespace need it added. The stale "Types 10, 11 and 27" comment could be reworded. A test should check that PoiIsBusOrMetro still returns true for ids 10, 11 and 27 and false for other ids and for null input.